In CreateThumbMist, the method that builds the fog-of-war thumbnail stores its pixel texture in a local named g1. The name says nothing about what the variable holds, so the method is harder to read and maintain. The local should get a descriptive name, and the method should behave exactly as it does now.

The method creates a Texture2D at half the width and half the height. It loops over the grid and writes a computed color, or a fixed translucent grey-blue for cells that are not open, with SetPixel at (j/2, (h-2-i)/2). After the loop it wraps the texture in a Sprite, assigns the sprite to the Image on this transform, calls Apply, and returns opennum. The only problem is the opaque local name g1. I'll rename it to texture, because that is exactly what it is, and a reader no longer has to trace the allocation to find out.

This is a pure rename of a local variable. I have to update every use: the declaration, both SetPixel calls, Sprite.Create, and Apply. Nothing outside the method can refer to a local, so no other file needs to change. I'll leave the rest alone, including calling Apply after the sprite is assigned, so behaviour stays identical. A check that the thumbnail renders the same and the return count is unchanged is enough.